The user-list web service calls are spread across many screens, and each one hard-codes the same page size (10000) and page number (0). The same is true of -100 for "no specific location", of bare access-level numbers and of bare status codes. Changing the page size means hunting through every screen. We want each of these values defined once and shared by every call site.

In this screen, a branch selection other than -100 calls GetBranchUserListAsync with the branch ID, 10000 and 0. When the branch or the adjuster changes, GetBranchCSRListAsync is called again with the same 10000 and 0, plus the selected adjuster ID. The other screens repeat these literals. Some also pass -100 as the location, compare findAssignmentAccessLevel to 1 or 3, or switch on status 3. The numbers only mean something to whoever wrote them. Changing one of them means finding every copy, and missing one leaves screens quietly inconsistent.

I'll add shared constants to SharedLibrary, GENERIC_USERS_FILTER_MAXROWS and GENERIC_USERS_FILTER_PAGENUM, and use them in both calls here. Their values must stay 10000 and 0 so behaviour doesn't change. I'm not introducing a helper that wraps the service call: the two calls have different signatures, and the CSR call takes the adjuster ID. I'll leave the -100 comparison in this file alone for now. The other screens move to GENERIC_ID_REQUEST, the access-level enum, INVALID_SESSION and a request-code enum for voice recognition. A check should confirm the CSR and user spinners still load the full list for a selected branch.